Context menus, overflow menus and toolstrips throughout the app each get their renderer from the old Core2.MenuRenderer factory, mostly through Current2(). They should all draw with the app's current themed menu renderer, so that every menu looks the same and follows the active theme.

In this blotter control, the constructor sets two renderers. It sets the control's own Renderer to Core2.MenuRenderer.Current2() and does the same for the ChartActionToolStrip context menu before attaching it as ContextMenuStrip. The same call appears in panels, order entry, positions and account views, and one connection-setup menu uses Current() instead. That means renderer choice is spread across many callers with no single themed source. I am switching every site to App.Runtime.ThemedMenuRenderer.Instance and leaving the surrounding setup alone: handlers, items and sizes stay as they are.

Here it is a plain replacement on two lines. Elsewhere I also need to drop the now-unused ToolStripRendererManager alias in the Level2 table. Because the new property returns one shared instance, I should probably confirm that nothing mutates a renderer per control. A test should check that a newly built blotter and its context menu both carry ThemedMenuRenderer.Instance, and that this still holds after a theme change.